The Distinct helpers on DataTables must be called as static methods, e.g. DataTables.Distinct(rows, "Id"), which reads awkwardly after a DataTable.Select. Users want to call them directly on the row collection, rows.Distinct("Id") or rows.Distinct<T>("Id"), without changing their results.

Today both Distinct overloads in the static partial class DataTables take IEnumerable<DataRow> as a plain first parameter. The non-generic one forwards to Distinct<int>. The generic one collects the column's values in first-seen order, tracking them with a list and a HashSet, and leaves out nulls and values that do not convert. Nothing else is needed to make these extension methods: the class is already static and non-nested, so marking the first parameter with this is enough. Existing static calls keep compiling, and behaviour stays the same.

The edge case I need to check is overload resolution against LINQ's Enumerable.Distinct. Its overloads take no argument or an IEqualityComparer, so a string column argument should not collide. Callers that pass a DataRow[] should still bind to these methods. A test should call rows.Distinct("col") and rows.Distinct<string>("col") through a Select result. It should check first-seen order and that null cells are skipped. Other files probably switch their callers over to the extension syntax.